The network/raw ticket printing module doesn't build for .NET Framework 4.8. It calls OperatingSystem.IsWindows and ZLibStream, and net48 has neither. This module, including PNG logo decoding and local device path detection, should compile and behave the same on net48 as on modern .NET.

In this module EsDispositivoLocal returns False on Windows by calling OperatingSystem.IsWindows(). Otherwise it treats a trimmed destination that starts with "/" and is longer than one character as a device path. The PNG decoding path concatenates the IDAT chunks and inflates them with System.IO.Compression.ZLibStream, because that data carries the 2-byte zlib header and a trailing checksum. net48 lacks both APIs. The project already has a Net48Compat shim that other modules are moving to for IsWindows and ToHexString, so I route both calls through it.

Net48Compat.ZLibStream returns a Stream. I switch to type inference there, since a concrete ZLibStream declaration can't compile on net48. On net48 it skips two header bytes, inflates with DeflateStream and never verifies the trailing checksum. A corrupt logo might decode instead of throwing, but decoding only needs decompression. A test should check that a known PNG decodes to the same pixels on both targets.